The Column Setting choices do not persist. Users pick which main grid columns show and in what order, and the choices are written to the settings file. But on the next start the grid comes up with its default columns again. The saved visibility and order should be applied when the main window opens, and again after settings change.

Right now SaveConfiguration writes one Columns element per entry in MainColumnList. LoadConfiguration simply clears MainColumnList, and the save-side comment says nothing reads those elements back. So the saved list is lost at load, and the main form never looks at it anyway. I mean to rebuild MainColumnList in the version 2 load path from the Columns elements. Each one gets decrypted with the same Encription instance that the rest of the user data uses, parsing ColumnName, ColumnIndex and ColumnIsCheck. I'll also fix the save-side comment.

On the form side, I'll add a method that walks GUserInfo.MainColumnList. For each entry it looks the column up by name and skips names the grid doesn't have, so stale settings can't break startup. It sets IsVisible and moves the column to the saved index, clamped to Count - 1. I'll call it in the constructor right after MainFormGridViewSetting, and again after the settings dialog re-translates the form.

Entries are applied in list order, so a later move could shift an earlier one. That probably holds as long as the saved indices are consistent. The test should save a list to a temp file and load it the way Program.Main does. It then checks that MacAddress sits at index 0, Status is hidden, and Model, which is not in the list, stays visible.